Saving a report's Mastra sites or its RTD sections can leave the database transaction open when a statement in the batch throws. One case is a non-numeric controller ID reaching int.Parse. The exception leaves the save method before either the commit or the rollback runs, so the deletes and inserts already issued stay pending on a transaction nobody closes. Either save should still let the exception reach the caller, but it should first undo everything it did in that transaction, so a failed save leaves the report's existing data as it was.

Both save routines follow the same pattern. They call dbm.BeginTransaction, delete the report's existing rows, then loop over the incoming rows inserting new ones. Each ExecuteNonQuery result is folded into bOk, and at the end the routine commits if bOk is true and otherwise rolls back. That handles statements that report failure by returning false, but nothing handles a statement that throws. In the Mastra sites loop, int.Parse on the controller column throws FormatException for non-numeric text, and the comment above that call already says the exception skips both the commit and the rollback. The RTD sections routine builds many parameters from row values and can likely throw for similar reasons, or ExecuteNonQuery itself may throw, so it needs the same protection.

My fix is to wrap everything from the first delete through the end of the insert loop in a try block. The catch block calls dbm.RollbackTransaction and then rethrows. I'm not swallowing the exception and turning it into bOk = false, because callers probably rely on the exception to learn why the save failed, and rethrowing with a bare throw keeps the stack trace. The existing bOk commit-or-rollback decision stays outside the try and runs only on the normal path, so a returned false still works as before. I'm not moving the whole thing into a finally block, because commit must happen only on success. I also need to update the int.Parse comment so it no longer says the transaction is left open.

A test should feed a site row with a non-numeric controller ID. It should assert that the FormatException still reaches the caller, that RollbackTransaction was called, and that the report's previous sites remain in the table. A second test should check that a valid batch still commits.